The on-screen text dump shows labels with their raw NGUI markup, such as color codes and symbol tags, instead of what a player actually sees. It also repeats "[button]" when one object has several clickable components. The dump should read like the screen looks.

Describe builds a short description of a GameObject by walking its components. For a UILabel it appends the label's text exactly as stored. NGUI label text can hold inline markup like color tags, so the output has noise that nobody sees on screen. It also appends " [button]" once for every UIButton or UIEventListener, and an object often carries both, so the tag shows up twice. I'll pass the label text through NGUIText.StripSymbols, which removes the markup so only the printed characters remain. For buttons I'll check whether the text already contains " [button]" before appending again. That keeps the one-pass loop without tracking extra state. Windows, inputs and the empty-label skip stay as they are.

A test should give a label colored markup and expect plain text in quotes. It should also put UIButton and UIEventListener on one object and expect a single " [button]".